When an employee departure record is loaded by ID, its ReportDate and EffectDate always come back null, even when the underlying view row has values. Screens and callers that read these dates after Get see nothing, and saving the object back risks losing or misrepresenting them. Fetched departure objects should carry the report and effective dates from the database like every other column.

Right now DataPortal_Fetch selects the V_hrEmployeeDeparture row by ID, takes the first element, and copies each registered field into the object with LoadProperty. ReportDate and EffectDate are plain auto-properties marked with Column, not registered CSLA fields, so that copy skips them and they stay null after Get. The cause is the copy, not the query: the mapped row probably already holds both dates.

I could register PropertyInfo fields for the two dates and load them through LoadProperty, which is the route taken for some similar classes. Here I want the smaller fix and keep them as auto-properties, assigning them straight from the fetched row. Because they are not CSLA fields, setting them fires no rules and no change tracking, so the fetched object should not end up dirty. Both are nullable DateTime, so a database NULL simply stays null. The class comments that say the dates are never loaded need rewording to match. A test should fetch a row with known dates, check both values round-trip, and check a row with NULL dates still yields null.